Order states, user levels and result codes are each defined several times across the app, under different names per screen. One screen says "WaitForPay", another "WaitPay", another "Bargined", so the client and server disagree on what a state means. As a result, tapping an order from the activity (HuoDong) screens can open the wrong details page, and failure handling depends on a code the server no longer sends. Every screen, including this activity controller, should use the one shared definition that matches the server, so routing, login-level checks and grab-failure handling behave the same everywhere.

This controller does three things that depend on enums. When loading an activity, it checks whether the user is unauthenticated or has no user level. The `||` short-circuit means `ExtProfile` is read only when the user is authenticated. If either condition holds, it switches on `AllowType`. After a grab attempt it always shows the check's toast, and it also opens `QiangDanFailViewModel` unless the code is the plain failure code. In the second branch, `ActivityOutOnSale` is also kept off the fail page, which is not the case in the CanGrab branch. Finally, tapping an order switches on `item.State` to pick one of the `DetailsFor...ViewModel` pages.

All of that is written against enums from `PrivaRel.Core.Common`: `EnumUserLevel.None`, `ResultCode.Error`, and an `EnumOrderState` with names like `WaitForPay`, `WaitForTake`, `TaskSally` and `CloseForOverTime`. The other controllers and the order list model each have their own vocabulary. The order controller uses `WaitPay` and `TaskDone_ConfirmTake`, the model uses `WaitningConsumerAccept`, and the Mine controller uses `Bargined` and `Paid`. These cannot all match what the server sends. I am moving everything to one definition whose names follow the server. That definition is probably reachable through the `Messages` or `Services` namespaces this file already imports, so the `Common` import can go. I prefer this over keeping the old names as aliases: aliases would hide which states really exist and keep the divergence alive.

The mapping here follows the same routing the order controller now uses. Pay, deliver, commit, check and postback each map one-to-one: `WAIT_USER_PAY`, `WAIT_SUPPLIER_SEND_GOODS`, `WAIT_USER_INIT_REPORT`, `WAIT_SUPPLIER_CHECK_REPORT` and `WAIT_USER_SEND_GOODS`. `CheckFail` becomes `WAIT_USER_UPDATE_REPORT`, and `taskSucceedAndWaitPosting` becomes `WAIT_SUPPLIER_CONFIRM_GOODS`. Some old states collapse. `WaitForTake` and `WaitForStart` both become `WAIT_USER_CONFIRM_GOODS`, so only one case label remains, since a duplicate label would not compile. The done page takes `WAIT_REFUND` and `FINISHED`. The three separate close reasons collapse to `CLOSED` and `CLOSED_TIMEOUT` on the close page.

One edge case is worth checking before I finish. The order controller also sends `CLOSED_TIMEOUT_APPLYRRSTART` to the close page. I need to confirm how this controller should treat that state, so the two screens stay consistent. It is not in this switch's labels, so I should check what this switch does with it. I also need to keep the model's countdown states in mind. It counts down only for pay, both report states and `WAIT_USER_CONFIRM_GOODS`, so a page reached from here should see the same states.

For the user level, `None` becomes `Unauthorized`, matching the Mine controller, where the old `Common` check became `Unauthorized`. For result codes, `Error` becomes `FAIL` in both grab branches. The `ActivityOutOnSale` exclusion stays only in the second branch, and the comments should name `FAIL` so they keep matching the code. The remaining controllers, the model and any views using the old names also need converting, and the old enum definitions should be deleted once nothing references them. Otherwise a stale name could still compile and route wrongly.

Tests should pin the routing: each server state maps to the expected details view model, and the collapsed states land on the done or close page. For grabbing, a `FAIL` result shows only the toast, and any other failure opens the fail page. `ActivityOutOnSale` should be excluded from the fail page only in the non-CanGrab branch. Finally, an unauthenticated user, or an authenticated one whose level is `Unauthorized`, should take the `AllowType` path, and `ExtProfile` should not be read for an unauthenticated user.